In Контрагенти, two menu actions fail on the server side because the operations behind them are not implemented yet. The first is the protocol of document-flow bans (Протокол заборони на відправку) for the firm's partners. The second is the export of partners to DBF and to XML.

The protocol should list each ban from the moment it was set to the moment it was lifted, limited to the chosen period. The DBF export should give all the firm's partners with their addresses, and the XML export should give the chosen partners. Users depend on both to review and hand over their partner data.

Today, on the published server object, both `GetPartnerDfHistory` and `Export` throw `NotImplementedException`. So the ban protocol (UCPartnerDFRep) and both export commands (PartnerExportHelper.ExportToDBF, and the XML one) stop with an error. I am implementing them server-side. I also want tests in this suite that drive them through `IPartner`, the same way the neighbouring tests drive the partner history and the DF statuses.

No table holds a ban with a start and an end, so I build the protocol from the partner history. I read the firm's partners' HBPARTNERHISTORY rows, joined through HBPARTNER and HBPARTNERGRP, ordered by partner, date and code. `SetPartnerDfDenied` or `DFDeniedEdRPOUUnbloked` opens a ban. Any other event of the same partner closes it with that event's date. A change of partner drops the open ban and leaves it without an end, which means it is still in force. SHORTNAME falls back to NAME. DOGNUM stays empty because nothing stores a contract number.

The period filter treats `DateTime.MinValue` as an open end. A ban is dropped if it starts on or after the day after `dtEnd`. It is also dropped if it has an end and that end is before `dtStart`'s date. Building this from the events seemed better than adding a new table, because the history already records every set and clear.

The first test needs an isolated firm. I use `Org + 9` and clear its partners and groups first, then insert one partner into the group that `CheckExistsPartnerGrp` returns, with DEPT '2' and no short name. The test saves three events in order: set, clear, then unblocked. That should give two bans. The first is closed and the second is still open, and both carry the EDRPOU, the name as short name, and the dept code. Asking again from tomorrow with an open end should leave exactly one row. The closed ban ended today, which is before tomorrow, so it drops out. The open one stays. This pins the start-of-period condition and the meaning of no end.

For export, the second test uses `Org + 10` and two partners without a dept. It adds a juridical address with ZIP '01001' to one of them directly in HBPARTNERADR, because I only need the row to exist.

The DBF export of all partners (the `p4` flag true, with an empty code list) should give three files in this order: PARTNER.DBF, PARTNADR.DBF and PARTNBNK.DBF. To check the content rather than just the file names, I write the bodies to a temporary directory and read them back with the project's own `TDBFImport.GetDataTable`. The names must come back in insertion order, trimmed. The address file must hold the single row with its ZIP. Reading through the real DBF reader catches encoding and field-width mistakes that a byte count would miss. I delete the directory at the end.

For XML I pass only the first partner's code with the flag false. The test expects a single item that loads into a DataSet whose PARTNER table has one row, named "ТОВ Партнер". That proves the code list limits the output.

Still to confirm: the row order of HBPARTNER in the DBF is stable on insertion order in the test database, probably by CODE. Also, `GetPartnerCodeByEDRPOU` accepts a null dept for the partner without one.